The searchable tree view misbehaves during reloads. While a background load is running, the worker disposes the previous load's nodes even though the tree is still showing them, so the visible tree can fail until the new data is swapped in. Typing in the search box before the first load has finished, or while a reload is replacing the data, can throw null reference errors. A load that fails with an exception still pushes half-built results into the view, and the failure goes unreported. The tree should stay usable through loads and searches, and failed loads should be logged.

Right now LoadDataWorkerThread starts by disposing every node in TempFlattenedNodes and _tempCatAndMetaNodes, then nulls both. LoadDataWorkerThreadInit likewise disposes TempTopLevelNodes before it replaces that list. All of this happens on the worker thread. The comment there already admits the problem: the UI may still be showing those nodes through ToplevelList until LoadDataUiThreadAfter swaps in the new list. Any binding or search refresh that touches a disposed node in that window can fail. The SearchText setter has a related gap. It reads _tempCatAndMetaNodes, FlattenedNodes and ToplevelNodes without checking for null, but those are null before the first load, and _tempCatAndMetaNodes is set to null partway through a reload.

I won't move all disposal to the UI thread. Instead, the worker thread skips disposing whatever the UI is still showing. For the top-level list that check is simple: dispose TempTopLevelNodes only if it isn't the same instance as ToplevelList. For the category/meta nodes and the flattened nodes I compute one flag up front: whether any of _tempCatAndMetaNodes is contained in ToplevelList. If so, I leave both collections undisposed and only drop the references. The comment says LoadDataUiThreadAfter disposes what the UI showed when it swaps the lists. I still need to confirm it really covers the category and flattened nodes, not just the old top-level list, or those nodes will leak. The Contains scan is linear per node. That should be fine at these sizes but is worth keeping in mind.

In the SearchText setter I read _tempCatAndMetaNodes once into a local so a concurrent reload can't null it between the check and the Where call. If it's null I skip updating _matchedTags, which leaves the previous matches in place for that keystroke. That seems acceptable because the next load triggers a refresh anyway. The refresh calls on ToplevelNodes in both the empty-search and non-empty branches, and on FlattenedNodes in the non-empty branch, become null-conditional.

In LoadBackgroundCompleted, a worker exception currently still runs LoadDataUiThreadAfter, which would publish whatever partial state exists. I call it only when e.Error is null. IsLoading is still reset and a pending reload still starts, so one failure doesn't stall later loads. The error is then logged at Info level through LogCl with ExceptionInfo(). I should check that ExceptionInfo is available as an extension in this file's scope.

Tests should cover several cases. Setting SearchText before any load completes must not throw, in both flattened and hierarchical modes. Triggering a reload while the tree is displayed must leave the displayed nodes undisposed until the UI-thread swap, and dispose them afterwards. A worker that throws must leave ToplevelList unchanged, clear IsLoading, still honor ReloadPending, and emit the LoadFailed log entry.